The game start page code raises the start-page-opened notice as the bare number 2041 and fetches the missions proxy as 208. These magic IDs are hard to read and easy to mistype. They should become named shared IDs, used the same way everywhere, with no change in behaviour.

Right now the start page dispatches notice 2041 once it is open. PreloadCommand listens on that ID through its RegisterNotification attribute to start checking the resource version. The start page also calls GetDataProxy<ProxyEnMissions>(208) to read AllLevelCount before it sends the next-step request. The same raw numbers are repeated in the login code, PreloadCommand and the lesson item view. If someone mistypes one, the dispatch and its listener no longer meet, and nothing reports it. I'm replacing the literals with named constants on Consts: NOTICE_GAME_START_PAGE_OPEN and PROXY_EN_MISSIONS. I'm using constants and not an enum because the IDs have to stay compile-time ints. They go into attribute arguments and switch case labels, and methods like Dispatch and GetDataProxy take an int.

The values have to stay exactly 2041 and 208, or the listeners and the proxy lookup break quietly. Every other place that uses these IDs has to move to the constants as well, so that nothing drifts. A test should check that the constants keep those values. It should also check that opening the start page still triggers OnStartCheckResVersion.